In the bin transaction detail list, a scrolled and recycled row keeps the previous transaction's print choice. It shows that row's "all" or "custom" radio selection and its custom page text instead of the bound transaction's own setting. Each row should reflect its own model's custom page choice.

Today the adapter inflates a row and initializes a ViewHolder only when convertView is null. On reuse, Bind sets printerHelperModel to the new helperModel, so the handlers write into the right transaction. But Bind never touches rbAll, rbCustom or etCustom. A recycled row therefore shows whatever the previous transaction had selected or typed, and that no longer matches the model it now edits. The comment at inflation time even says the state is not restored in Bind. The fix belongs in Bind, because that is the one place every bind goes through. Trying to reset the controls at inflation would miss the recycled rows.

I derive everything from helperModel.CustomPage. If it is non-empty, custom is checked, etCustom is enabled and filled with that value. Otherwise all is checked, the field is disabled and cleared. I assign printerHelperModel before setting these controls. If the checked-change or text-change handlers fire during the sync, they probably write back the same values into the current model rather than the old one. That still needs a look, especially whether clearing etCustom while rbAll is checked blanks CustomPage in a harmful way. I also update the inflation comment. A test should bind one holder to a model with a custom page, then rebind it to one without, and assert the radio states, the field's enabled state and its text, plus the reverse order.